When a saved product is reopened on the product card and it belongs to a sub group that is not the first one under its main group, the sub group dropdown should show the product's real sub group, not the first one in the list. The existing product card test needs to cover this, so that a regression that silently reassigns products on edit is caught.

The product card test saves a product, waits for the card to reset (product name empty), reloads the product with LoadProductByIdAsync, and then deletes it with btnDelete_Click. That reload is never checked against the group fields. The risky case is probably the cascade: picking the main group reloads the cbxSubGroup data source, and a default that selects the first row could overwrite the stored SubGroup_ID. The product's current groups probably don't expose that, because a single sub group, or the first one, looks right either way.

Before the reload, I'll insert a fresh main group and two sub groups under it, with IDs taken from MAX(Group_ID) + 1 so they can't collide. Then I'll point the product at the second sub group. After loading, I'll wait until cbxSubGroup's DataSource is a DataTable with exactly two rows whose first row is the new first sub group. That proves the cascade has finished. Then I'll assert that EditValue equals the second sub group's ID. This is test-only. If it fails, the loading code will need a look.